The unit editor hard-codes the game's memory layout as bare numbers scattered through its code: the roster address, the per-unit byte offsets for level, experience, brave, faith, raw stats, job levels, JP, J-EXP, equipment, name id, character, job and gender, plus counts such as the 22 jobs. The trainer's inventory code does the same with the 96 poaching and 261 inventory limits. This makes the layout hard to audit and easy to get out of sync. All of these should be stated once, in one shared place, with no change in behaviour.

Today UnitViewModel spells out the save layout as literals. RosterBase is the constant 0x11A7D10. Level, Experience, Brave and Faith use offsets 29, 28, 30 and 31. The five raw stats read three bytes each starting at 32 and are capped at 16_777_215. Job levels start at 116, JP at 128 and J-EXP at 174, across 22 jobs. Equipment starts at 14. The name id sits at 560, the character byte at 0, the job byte at 2 and the gender flags at 4. Several of these appear more than once. data[0], data[2] and data[4] each turn up in RefreshIdentity and again in the job refresh loop. The trainer view model separately hard-codes 96 and 261 for the poaching and inventory counts.

The problem is keeping things consistent, not a wrong result. If one offset is corrected, every copy has to be found and changed, and nothing ties "2" in the portrait identity to "2" in JobIndex. I want one named source for the layout that both view models refer to. That way the layout can be read and checked in one place.

I could keep private constants inside each view model, the way RosterBase is already private here. That would still leave the trainer and the unit model holding separate copies. So I'll point RosterBase and the other uses at a shared FftLayout type, with members named Roster, Level, Experience, Brave, Faith, RawStats, JobLevels, CurrentJp, TotalJp, JobCount, Equipment, NameId, Character, Job, GenderFlags, PoachingCount and InventoryCount. The 24-bit stat cap belongs to the stat math rather than the layout, so I'll use UnitStats.RawMaximum for it. I need to confirm that member exists and equals 16,777,215. While I'm in Grow, I'll rename the local decision to grown, because it holds the grown stat values and not a decision.

A few things stay as they are on purpose. The text-entry base 74 for job names is a text catalog index, not a unit-record offset. The strides of i * 3 and i * 2, the widths, the 9999 and 255 caps, the 0–99 and 0–100 ranges, and the 255 "empty item" sentinel are also left alone. The range of eleven job-level bytes stays literal. I could derive it from JobCount / 2 later, but that isn't needed now. The comments still quote the raw numbers, such as "offset 560" and "32 + 3·i". They stay accurate as long as the constants hold those values.

The main risk is a typo in the new values. A single wrong offset would quietly read the wrong byte. CurrentJp must be 128, TotalJp 174, JobLevels 116, RawStats 32, Equipment 14, NameId 560, Character 0, Job 2, GenderFlags 4, JobCount 22 and Roster 0x11A7D10. Also, RosterBase is still declared const, so FftLayout.Roster has to be a compile-time constant convertible to ulong. If it were a static readonly field, this would not compile. The other members also need to be int-compatible, because they are used in arithmetic and as array indices.

A test should assert each FftLayout value against the numbers above, so the layout is fixed in one place. It should also construct a UnitViewModel from a snapshot with known bytes and check that Name, Job, Level, Brave, Faith, the stats, a job's JP and J-EXP (job 3 at 134 and 180), and the equipment ids all read from the expected offsets. For the trainer, a test should check that poaching counts stop at 96 and inventory counts at 261.